The codebase has many places where an OK-only message box is shown through XtraMessageBox.Show and its result is stored in a local DialogResult variable that nothing ever reads. This happens in exception handlers, in the validation prompts of the zip-code lookup, and in similar spots across several forms. These dead locals raise unused-variable warnings and hide which dialogs actually depend on the user's answer. The task is to remove this noise so the code reads honestly. What the user sees and does must not change: the same message, caption, buttons and icon in every case.

In this form, each call to XtraMessageBox.Show uses MessageBoxButtons.OK and assigns the return value to a local dialogResult. The same pattern sits in the two exception handlers around the stamp image code, in the two Asterisk prompts of the dong lookup (empty input, and FindByDong returning 0), and in the later catch block. With only an OK button the result cannot carry a decision, and no later statement reads it. Each assignment is just a declaration that the compiler flags as unused.

The fix is to call XtraMessageBox.Show as a plain statement and drop the assignment. I considered using a discard, but the return value has no meaning for an OK-only box, so a bare call states the intent better. I am leaving the neighbouring `bool flag = this.dongTextEdit.Focus();` lines alone, even though they look like the same kind of leftover. Keeping this change narrow to the message-box results makes it easy to review. Those could be handled separately.

One thing to watch in the dong branches is scope. dialogResult is declared in sibling blocks, so removing it does not change name resolution anywhere else. The text-clearing and focus calls that follow each prompt keep running in the same order. The message arguments stay exactly as they are: the exception text, the ZipDoc label members passed through LangDoc.GetLabelMember, this.Text as the caption, and the Hand or Asterisk icons. Show is still called synchronously and still blocks, so nothing that runs after the box is dismissed moves.

The same cleanup applies to the other forms that use this pattern with locals named rt, dr, rlt and the like. Before removing any of them I need to check that the variable really is unread in that method. Any dialog with Yes/No or OK/Cancel buttons whose result is checked must keep its assignment. There is no behaviour to pin down with a new test, since the visible output is identical. The useful check is that the build no longer reports these unused locals and that the zip lookup still clears and refocuses the dong field after each prompt.